Several locals in the contacts code have names that say nothing about what they hold. One is num2, which holds the original phone number read for each phone row. Another is parentFavoritesEdit, which holds the parent control when this screen sits under Favorites. That name suggests an edit screen, but the object is the Favorites control itself. These names slow readers down and mislead them. They should say what they hold. Behaviour, logging and the order of calls must stay exactly the same.

In the phone-row loop, the string from dataCommon.ContactPhoneGetNumber with the ORIGINAL number type goes into num2. It is passed straight to itemPhone[i].setValue with the label from Contacts.getLabel. Nothing about num2 says it is a phone number, so I'll call it phoneNumber. In the button handler, the Parent is matched by its control Name. When the name is "Favorites", it is cast to Favorites and stored in parentFavoritesEdit. Under any other parent, both that reference and the Contacts reference stay null. The value really is the Favorites control, so I'll rename it parentFavorites. That matches the plain name already used for the Contacts one, parent.

Both are pure local renames. In the btnBack path, the reference appears in the null check that is combined with the Favorites_Add and CallForm screen tests. It appears again in the branch that calls showEdit(screen, false, id). Every use has to change together, or the code won't compile. I'm not touching the conditions, the Name-based parent check, or the error logging around ContactGetPhone. Changing how the parent is identified, for example with a type test instead of the Name string, might be neater. It would change behaviour, though, and this work is meant to be a rename only. The same kind of cleanup is going on in other contact and favorites files, where scratch handles and counters get descriptive names. I'll keep the style consistent.

There are no edge cases, because the logic is the same before and after. A test can hold things in place. It should check that a phone row still shows the ORIGINAL number with its mapped label. It should also check that pressing back under a Favorites parent still reaches Favorites.showEdit with the same screen and id.